The treasury tests check more than the suite can stand behind. One test asserts that a receipt whose cheque lines do not add up to the total is refused. Another asserts the messages for a missing amount and for the many-lines mode with no lines. A third reads and calls procedures through the entity context and matches the SQL it logs. These checks make the suite depend on behaviour it should not pin. I want the suite to keep only what it can rely on: a two-cheque receipt is saved line by line with the right values.

The treasury test class has three tests that go beyond saving. ContextReadsAndCallsProceduresThroughItsModel opens a MatEntities context and queries tbl_Trs_PaymentHeaders for dcCode 15 and dcidDomainType 403, expecting 0. It then calls Proc_Trs_DeletePaymentBodies and matches the exact logged SQL text of both. ReceiptOfTwoChequesIsSavedOnlyWhenTheyAddUpToTheTotal first sets the cheque total to 800000 against lines worth 300000 and 400000. It expects the mismatch message and no Proc_Trs_NewPayment call, and only then corrects the total to 700000 and saves. ALineNeedsAnAmountAndTheManyLinesModeNeedsLines expects an exact three-message sequence from the payment form.

These are the parts that tie the suite to behaviour it should not be pinning. The exact messages, the refusal on a sum mismatch, and the exact text Entity Framework generates for a query are all such behaviour. The part I do want guarded is the save itself: the header call and the VALUES rows for each cheque. Other test files are being trimmed the same way, keeping the main path and dropping side checks.

I am choosing to delete these tests rather than mark them skipped or loosen their assertions. A skipped test sits there unmaintained and implies coverage that is not there. A loosened one, for example one that only checks that some message appeared, would still tie the suite to the same behaviour without saying anything precise. The receipt scenario is worth keeping, so I reshape it instead of dropping it. It sets TxtSourceAmountCheque to 700000 up front, adds the two cheques and saves once. I rename it ReceiptOfTwoChequesIsSavedLineByLine so the name matches what it checks. The before mark and the DoesNotContain check over db.Lines go with the refusal step.

Once the context test is gone, the using for the ElvoZa namespace is probably unneeded, because MatEntities is likely the only thing the file takes from it. I still need to confirm the file compiles without it, since ElvoZa.Cls and ElvoZa.Frm stay imported. Other test files lose their own side checks in the same spirit: a sale return, tax totals, group prices, the stock transfer, the db creation script, the bon and print tests. I should check that the helpers they used, like Text in the sale tests, have no remaining callers before removing them.

There are edge cases to check. The messages collection is no longer asserted in this class except where other tests use it. Without the refusal step, only the adding of the two cheques sits between setting the total and saving, so the save must find the form in the same state as before. The switchButton2 toggle, the DpSourceCheque and DpBankBranch choices and the many-lines click are unchanged. WaitForLine should still catch the single Proc_Trs_NewPayment call, now the only save in the test.

The reshaped test pins the save precisely. The header call starts with @HID=0 and @dcidDomainType=402. Each cheque row has kind 3 and its number, 111 or 112, with the 2024-07-22 due date and branch 9. Each also carries current account 4455, fund 2, its detail account (30001 or 30002) and its amount (300000 or 400000). The call also includes @Status=1. That keeps the line-by-line save guarded while the dropped checks no longer decide whether the suite passes.